The ad-reward test gives a false sense of coverage. It clicks the ad buttons directly in a fresh session, so it never checks that a won battle actually offers an ad, or that the offer closes once the ad is watched. The suite also has nothing showing that diamond purchases cannot be completed from the test command line. We want the ad reward covered through real play, and a guarantee that scripted commands never produce a purchase or its diamonds.

Today `WatchingAnAdGivesFiveDiamonds` runs `click UIControl ShowAd` and `click UIControl PlayAd` straight after `Play()`. It then asserts that the diamond pref is 5 and that `_showad_dlg` is inactive. That skips the real path, where a won battle raises `_ad_panel` and the player chooses to watch. I want to reach the ad the way a player does. I set TestBed's `_debug_always_dropAd` and `_debug_directwin` with the `set` command, which mirrors what someone toggling them in the inspector does. Then I walk with `MapTests.Walk("U3 R1 U1")` into a battle and let 120 frames pass. At that point `_ad_panel` should be showing. I shouldn't assume the diamond count is still zero after a fight, so I read it first with a default of 0 and assert it rose by exactly five. Both `_showad_dlg` and `_ad_panel` must be closed afterwards, so the offer can't be taken twice.

I also replace the old test's slot with a purchase test. It states the rule that only the payment plug-in's answer completes a purchase. Targeting `Utils OnBuySuccess` with `m2_88yuan` through `Do` should throw `ArgumentException` before the store is opened, and targeting `PluginManager PayResult` with it should throw after opening the store and pressing buy on `StoreItemDiamond#3`. The diamond pref must stay 0. The command runner probably still needs a look to confirm that it rejects those targets.